The test for reading ValheimPlus CraftFromChest settings at world load only checks that a commented-out range line is ignored. A commented-out boolean coming after its real setting isn't covered, so the parser could let it override the real allowCraftingFromCarts value unnoticed.

ValheimPlusCraftFromChestSettingsAreReadAtWorldLoad writes a fake VPlus config and then creates the world. The CraftFromChest section in that config holds a commented "; range = 99" line ahead of the real "Range = 20". The assertions check that RangeToCount comes out as 20, so the test already shows that a commented numeric key is skipped. What it doesn't cover is a commented key sitting after the real one, which is the order where a later-assignment-wins bug would show. With a boolean the stakes are higher, because a wrong read silently turns a feature on or off.

I'll move the commented case onto allowCraftingFromCarts. The real value stays "false", followed by "; allowCraftingFromCarts = true", and I'll drop the "; range = 99" line so the fixture stays focused. The test should confirm that carts still read as disabled and ships as enabled. I still need to check that the rest of the test asserts the carts flag. If it doesn't, I'll add that assertion, because otherwise the new commented line proves nothing. The section-boundary check on "[Next] range = 50" stays as it is.